In online matches, the peer that receives a remote shot handles it wrongly. A return that arrives cannot be hit back, because the local player is treated as already done with it. A serve that goes into the net or lands out is not counted as a fault or double fault. An out return does not give the point to the other player. The speed board shows nothing for a remote serve. Player 2's swing plays the wrong side's animation. In the first online scene the ball's landing spot is also wrong. Both peers should play the same rally.

Flight applies a remote hit to the local controller. Today it sets DONE to !serve, so every arriving return is already marked done. The host's player then ignores the swipe that should send it back, and the existing online test even asserts DONE after a return. The method copies OUT from the sender but never sets FAILED, so a serve into the net or out is never judged a fault. It never sets persionisgonnatowin either, so an out ball has no winner. For the swing, Hit1 is chosen when the hitter is to the right of the destination in x. That only suits player 1. Player 2 faces the other way, so for player 2 the comparison has to be inverted.

The fixes stay inside Flight, apart from the swing's animation choice, and do not branch on which scene is running, except where the two scenes send different data. DONE becomes false, so the receiving side can always answer. FAILED is set when a serve is out or hits the net. When the ball is out, persionisgonnatowin goes to the other player, 3 - player. On a serve I fill in the SpeedBoard time and the SpeedText from the velocity magnitude, before the over-net adjustment. The one scene difference is tp. The first scene sends its absolute PERFECTTIME, which the test pins as Time.time + travel + tp - 0.1667. So when the controller is a SceneControllerOnline, I convert it back with tp += 0.1667 - travel - Time.time before computing DESTINATION.

SceneControllerOnlineFinal's own out check awards the point to player 2. That looks like the wrong player for its case, so it probably needs to become 1. The tests should cover several things: a client return that reaches the host and is returned, sending both return RPCs; a net serve showing "Fault" with no point scored; a second, out serve showing "Double Fault"; and an out return costing its hitter the point.